When the game ends, the final score the game-over screen counts up to sometimes leaves out the points from the winning swing. Those points reach the total only after the game has ended. The tally should end on the true final total so players see their full score.

Right now StartCounting copies ScorePopUp.scorePopUp.totalScore into score_ once, then sets count and plays the clap. CountScore then lerps toward that stored value. The winning swing's points are added to totalScore after the game ends, and probably after StartCounting has already run. So score_ holds a stale total, and the tally stops short by exactly those points.

I'll move the read into CountScore so score_ is refreshed from totalScore every frame while counting. I could instead try to delay StartCounting until scoring settles, but that means working out the timing elsewhere. Reading live is simpler and follows any late addition. If the total jumps mid-count, the displayed value jumps with it, because the lerp fraction multiplies the current target. Lerp still clamps at 1, so the count still ends exactly at the latest score_. A test should show that a totalScore bump after StartCounting shows up in the final displayed number.